The search/registry data service still depends on the old Polynom API namespaces (Welletec.Polynom.Api, its ReadOnly and Enums sub-namespaces) and on the Web.Api.Data interface and model namespaces that have been split out. The rest of the data layer is moving to the FullMdm wrapper for platform objects, to the Web.Api.Client package for client-facing models, and to the plugin contracts for base request types. Until this service follows, the solution does not compile consistently. Search, condition comparison and stored-condition save, load and delete should behave exactly as before, only against the new homes of these types.

Right now this service imports platform types from Welletec.Polynom.Api, Welletec.Polynom.Api.ReadOnly and Welletec.Polynom.Api.Enums. It imports client-facing search and link models from Web.Api.Data.Interfaces.Models.Search and .Links and the matching Data.Models namespaces, and base request types from Data.Interfaces.Requests.Base and Data.Requests.Base. Because names such as IStoredCondition, IComplexCondition, ICondition, ISimpleCondition and ILinkDefinitionEnd exist on both sides, the file spells out many of them in full, for example Welletec.Polynom.Api.IStoredCondition next to Welletec.Polynom.Web.Api.Data.Interfaces.Models.Search.IStoredCondition.

Those namespaces are being retired across the data layer. Sibling services such as the element and table data services, and the common search-conditions helper, already map Welletec.Polynom.Api to Welletec.Polynom.Wrapper.FullMdm.Interfaces and FullMdm.Enums. They map the data interfaces and models to Web.Api.Client.Interfaces and Client.Models, and the base requests to Plugins.Contracts. This file has to follow the same mapping or it stops compiling.

I'll rewrite each import and each fully qualified name to its new namespace rather than adding using aliases. Keeping full qualification is the smallest change and keeps the platform-versus-client split visible at each call site. Platform types, meaning ILinkDefinitionEnd and IStoredCondition fetched through Session.Objects.Get and the ICondition and ISimpleCondition list element types, go to Wrapper.FullMdm.Interfaces. IntersectionType.And goes to Wrapper.FullMdm.Enums. The ProcessSearch parameter, the return type of GetStoredConditionAsync and the ICompatibilityConditionForElement list element type go to Client.Interfaces. The Measurements models import and the ReadOnly import look unused after the move, so I'll drop them. The compiler will tell me if anything still needs them.

The main risk is ambiguity. With both Wrapper.FullMdm.Interfaces and Client.Interfaces imported, unqualified IStoredCondition, IComplexCondition, ICondition and ILinkDefinitionEnd can resolve to either. Every spot that is qualified today therefore has to stay qualified with the right new namespace. I also need to check any unqualified uses elsewhere in the file, such as the ComplexCondition and CompatibilityConditionForElement model instances, which should now come from Client.Models. ObjectStorageType.Package also needs to resolve; it probably lives in the wrapper namespaces, but that needs a look. The behaviour itself does not change. Nested groups are still built with IntersectionType.And regardless of the outer type. Simple conditions inside a nested group still pass false as the final argument and save as disabled when null. An existing stored condition with the same name is still deleted before the new one is created.

Other parts must move in step. SearchConditionsHelper and ComplexConditionRequestMapper have to accept and return the new types; the helper is already switching. Session must be typed as the wrapper session. The repository interfaces in Data.Interfaces.Repository that this service implements need their signatures moved to the Client types, or the implementations will not match. PolynomApiExtensions.CreateApiIdentifier must come from a namespace that is still imported.

For tests, the useful checks are behavioural. Saving a complex condition with a nested group should produce an And-combined group whose Enabled flag matches the request. A null nested simple condition should end up disabled. Saving under an existing name should replace the old stored condition. GetStoredConditionAsync with an unknown id should throw DataNotFoundException. Comparing conditions for a missing link definition end should throw the LinkDefinitionEnd not-found exception. Beyond that, a clean build of the whole solution is the main check.